The background worker loops in the quote service die for good if one pass of subscribe/unsubscribe processing or quote updating throws. After that, subscriptions and quote updates quietly stop until the process restarts. A failed pass should be logged, and the worker should keep serving later requests.

Each worker thread loops forever. It waits on _pauseEvent, then calls service.DequeueSubUnsub(service) in one worker and service.DoQuoteUpdate(service, bGreeks) in the other. Nothing catches inside the loop, so any exception escapes the thread method. The loop ends and no later Resume is served. Depending on how unhandled thread exceptions are treated, it may take the process down as well. A bad symbol or a bad feed record should not kill these long-lived workers.

I'll wrap only the single call inside each loop in a try/catch for Exception and log it through TCoreAPI.Logger.Exception(this, ex), which needs a using for System. The catch stays inside the while so the thread returns to waiting, and the next Resume runs a fresh pass. I won't catch around the whole loop, because that would still end the thread. A test should make one pass throw, then check that the exception is logged and that a later pass still runs.